Updating the colour preview leaks GDI resources. Each refresh leaves behind an image attributes object, a graphics context and the bitmap the picture box showed before. Repeated previews make memory and handle use grow until the application slows down or fails. Each refresh should release what it replaces.

The preview routine draws the border preview through an ImageAttributes `ia`. It disposes the first Graphics `g` but never `ia`. It then builds a sized bitmap `b` with a second Graphics `g2` and never disposes `g2`. Finally it assigns `b` to `pbxPreviewColor.Image` while the old bitmap is simply dropped. All of these wrap native GDI+ handles, so waiting on the finalizer lets handle counts climb with every refresh.

I dispose `ia` right after `g`, and `g2` once the draw into `b` is done. For the picture box I read the current `Image` first, assign the new bitmap, and only then dispose the old one if it is not null. Disposing before the swap could let the control paint a disposed image. I keep plain Dispose calls rather than `using` blocks so the structure matches the existing `g.Dispose()`. Something should check that triggering many previews keeps handle count steady and that the first call, with no prior image, still works. Other code probably does not hold on to the old preview image, but that still needs a look.